The client's API status values no longer match what the server sends. The server reports only OK (0) or ERROR (1), but the resources container form still checks the older success and alert states when verifying a trámite lock. The lock check should work again with the two-state replies.

Today the lock check in frmContenedorRecursos returns True when the result is ApiEstado.Exitoso. When it is ApiEstado.Alerta, it warns that the trámite is already being handled by tramiteBloqueado.LockedBy and closes the window. ApiEstado is being reduced to OK and ERROR to match the envelope the HTTP client decodes, where Resultado 0 is OK and 1 is ERROR. Alerta has no counterpart, so the "in use" branch has to key on ERROR, and the success branch becomes OK. Every other use of Exitoso, Alerta or Fallido in the project has to be renamed too, for example the product import and ApiFacturacion.

One consequence needs a look. ApiPOST also returns ERROR for network failures, HTTP error statuses and malformed replies. So after this mapping those failures probably also reach the "Trámite en uso" message, and LockedBy may be empty then. It is worth checking whether Detalle or the lock object can separate a real lock from a failed call. A test should pin down two cases. A reply with Resultado 0 returns True. A reply with Resultado 1 shows the warning and closes the window.